The label-image segmentation settings view does not build against the current analysis API. It refers to a resource class for its texts, to string-constant property IDs on the operation, and to a colour mode that the API probably no longer offers. The view should compile again and keep showing a channel picker and the plane-wise merging option, with readable names, descriptions and a working object colouring.

Today the view model colours objects with ColorMode.Measurements. It takes the channel picker's name and description from Resources.p_Channel_Name and p_Channel_Desc. The merging option uses Operation.S_UseIntersectionRatioBasedMergingForPlaneWise as its Id and Resources.p_AdvancedMerging_* for its texts. None of these seem to resolve anymore. The sibling membrane view model fails the same way, and it gets the same treatment. I could bring back a resource file and the S_ constants. But the operation already exposes UseIntersectionRatioBasedMergingForPlaneWise as a property, so nameof ties the Id to it at compile time. Plain English strings are enough for the name and description. For the colouring I pick ColorMode.RANDOM, which suits a label image where each object simply needs a distinct colour.

The channel Id "Channel" and OptionType stay as they are, because the comments forbid changing them. IsAdvanced, IsVisible bound to PerformPlaneWise, and the Value binding also stay. One thing still needs a look. The nameof value may differ from whatever the old S_ constant held, and that matters if saved settings or property-change filters match on the Id. Those handlers should compare against the same nameof value. A test should build the view model, check that the merging property's Id equals the operation property name, and check that it is visible only in plane-wise mode.